When the script provider's Context is switched, for example from a server DataService to a client context, the table business rules it has already compiled keep running against the old context. They still see the old lda and isServer. Rules should always see the current context's globals.

The Context setter on the script provider returns early if the value is unchanged. Otherwise it stores fContext and adjusts globals such as lda. When the value is null it removes the lda variable. It never touches fSubscripts, which probably caches the per-table rule scripts built from each dataset's BusinessRulesClient. After a switch, OnNewRow reuses the cached script that was bound to the previous context, so a rule reading typeof lda or isServer reports the server values even under a client context. The fix is to clear fSubscripts whenever the context actually changes, right after assigning fContext. Then the scripts are rebuilt lazily against the new globals. Clearing on every real change is simpler than trying to rebind each cached script, and it also covers setting the context to null.

The existing test ClientContextHidesLdaAndConnections should also exercise a table rule. It sets an onNewRow rule on the MacroGravar dataset that writes typeof lda and isServer into DESCRICAO. Under the server context the row should read "object true". The test then switches to ClienteCom with the same rule, runs OnNewRow on the same row again, and expects "undefined false".